The database data source code trims text values before writing them to the database, but each part of the class does this through a differently named helper. That makes it unclear whether the rules are the same everywhere, for example for null values and for long entry names or user names. Entry inserts, session logon updates and user identity inserts should all trim the same way, and the step that reads connection rows should have a clear name. This lets future column-width fixes be made in one place.

When this part of the data source inserts a connection, it cuts the entry name to Constants.SQLMaxColumnName with TruncStringLength. It cuts the Windows user name and the logged user name to Constants.SQLMaxColumnSecurityUser, also with TruncStringLength. Other parts of the same partial class do similar work with ToParameterValue and TruncateValue. The shared partial file now defines TruncateForDB with a stated rule: null stays null, and a positive maxLength cuts the text to that many characters. I want every caller to use that one helper, so the rule lives in a single place. I also want to stop keeping several helpers whose behaviour may have drifted apart.

In this file I switch the three parameters to TruncateForDB and keep the same column constants, so the intended widths do not change. The load path currently calls FillConnectionsFromReader_104. That name says nothing about what the method does, so I call ReadConnectionsRowValues instead with the same reader and dbInfos. That method has to exist with a matching signature, which still needs a check. Before I delete TruncStringLength, I need to confirm it did not do anything extra that TruncateForDB skips, such as trimming spaces or turning null into an empty string. If it did, results for some names would change. I also need to check that no other caller still uses it.

The edge cases are a null user name, which should reach the parameter as null, and a maxLength of zero or less, which should leave the value alone. The session update elsewhere passes 0 and relies on that. A test should check that a name longer than Constants.SQLMaxColumnName is stored cut to exactly that length. It should check that a shorter name is stored unchanged, that null user names stay null, and that rows loaded through the renamed reader method match what was loaded before.